Pendent buttons tied to a joystick control mode (for example X-Y-Z and Focus) show the wrong pressed state at startup. Before the first mode change arrives, their state is decided by Z speed. Only the button for the joystick's current control mode should start pressed, so the pendent reflects reality immediately.

Today the button class has two kinds of match, a ControlMode match and a ZSpeed match, but Initialize always compares CurrentStatus.ZSpeed against matchZSpeed. For a button built with the control-mode constructor, matchZSpeed is probably just its default value. So its initial Pressed depends on whatever Z speed the joystick reports, not on its mode. Later ControlModeChanged events correct it, but until then X-Y-Z and Focus can both be wrong. The object doesn't record which kind of match it was built for, so Initialize can't choose.

I'll add a matchesControlMode flag set in the control-mode constructor. Initialize will then compare CurrentStatus.ControlMode to matchControlMode when the flag is set, and fall back to the existing ZSpeed comparison otherwise. Checking whether matchControlMode differs from its default instead would break for a button whose mode happens to be the default enum value. A test should create the controller with the joystick in X-Y-Z and check that X-Y-Z starts pressed and Focus does not.